The 13×13 map size is hard-coded in GameMapManager's map arrays and its test map. The same literal is repeated across loaders, the generator and undo code. The size should come from one shared definition, so changing the grid can't leave some parts on the old dimensions.

Right now GameMapManager allocates currentMap and currentMapInstances as fixed 13×13 arrays, and getTestMap builds its own 13×13 array. The loops in getTestMap already use GetLength, so only the allocations carry the literal. The same 13 appears in the map loader, the MapGenerator loops and DeleteAllOperate's oldMap, and that last one's comment already warns that a larger currentMap would only be partly saved. I'm moving all of these to a single Config.MAP_LENGTH. Config already holds shared settings like openSound, so it's the obvious home. Other bare literals elsewhere, such as the camera pan limits and the PlayerPrefs keys, get the same treatment.

MAP_LENGTH has to stay 13 for now. The custom map file format assumes 13×13 cells at two bytes each, so saved maps would break if it changed. A test should check that currentMap, currentMapInstances and getTestMap all report a length of Config.MAP_LENGTH in both dimensions.